The projectile placement ignores the configured forward maximum distance. It picks up a different argument instead, so projectiles land at the wrong forward offset. The forward range should use its own configured maximum, falling back to 1177 when that argument is missing.

Right now the placement branch reads sideMin from slot 1, sideMax from slot 2, forwardMin from slot 5, and forwardMax from slot 0, each through UnityExtensions.ReadOr. The target is startPos plus a side offset from ScaleVector(sideMin, sideMax) plus a forward offset from ScaleVector(forwardMin, forwardMax). Slot 0 looks out of place among these range arguments. Whatever sits there, probably a value meant for something else, becomes the upper forward bound, so the real configured maximum is never read. The fix is to point forwardMax at slot 4 and keep the 1177 fallback.

Two other slots still need a look. forwardMin and duration both read slot 5, and slot 3 is not read here. I am not changing those now because I can't tell from this code what the intended layout is. A test should pass distinct values in slots 0 and 4. It should check that the forward offset comes out bounded by the slot 4 value, and that 1177 is used when slot 4 is absent.